When this view is turned back into its wire object, plain fields like the id, name, description, user ids, role names and the raw XML content should be copied straight across, the way the other views do it. Today they pass through the view-conversion helper instead, so they may not come back intact.

Today PopulateSchemaObject calls ViewBase.ToSchemaObject on every field. That includes Id, Name, Description, the UserIds and RoleNames arrays, and the Any and AnyAttr XML content. The helper exists to turn a view into its wire type, as it does for Links through ConvertArray with ToSchemaObject<linkTag>. Strings, string arrays and XML nodes are not views. At best the helper hands them back untyped, so the result is not the type the schema field expects. At worst it fails or changes them. The other views, such as AlertType, Property and Badge, assign plain fields directly. I'll do the same here and keep the helper only for Links, because those really are views.

One thing to check: with direct assignment, the arrays are shared with the view. The fresh-object promise in the ToSchemaObject comment still holds for the wire object itself, but perhaps not for array contents, so that needs a look. A test should build the view, convert it, and check three things. Each scalar and array value should match. Null arrays should stay null. Links should come out as linkTag instances.